The test harness now runs game frames back to back, with no pacing, so the suites finish quickly. Tests that wait on a reply from an analytics server suffer from this. They count frames while a real network round trip is still in flight, so their frame budgets can run out before the reply comes back. Those tests should be able to run the game at its normal pace, while every other test keeps the fast, unpaced mode. The analytics and login-error tests should then pass reliably.

GameRun boots the game through GameHost.Boot and steps frames with RunUntil and Advance, which stop after a maximum frame count. Once the host runs frames back to back, a budget such as 300 frames stops being a measure of wall-clock time. It can pass in a moment, while the local AnalyticsServer, or a login attempt against the unreachable default address, has not yet answered. That explains the trouble: the condition checks the response, but the frame counter outruns the network.

I don't want to inflate the frame budgets, because how long 300 unpaced frames takes depends on the machine, and that would still be flaky. Turning pacing off globally would throw away the speedup for the whole suite. A constructor option is the better fit. GameRun takes a `paced` flag that defaults to false and sets `Host.unpaced = !paced` after booting. Existing callers keep the fast path, and only tests that wait on a server opt in. The parameter has to come before the `[CallerFilePath]` argument so that the path still fills in by itself. Positional calls like `new GameRun(null, server.url, true)` then work, and the login-error test can use the named form `paced: true`.

In this file, the tests that need the option are the Job34 achievement test and the three Job35 analytics tests: login and system, login error, and level reports. Because the flag is assigned on every construction, each test sets the mode it needs and does not depend on whatever mode the previous test left behind. The tests should still check what they checked before: the page order and the login user id.